The RCDF flexo-compression interaction sums for IR sections come out wrong. Axial loads arrive in Ton and moments in Ton-m, but the yield load and the class 3–4 resistances stay in kg and kg·cm. The ratios should be taken in consistent units, so the end and whole-column sums give a real check of the section.

Today Py is taken as Fy * Ag. With Fy in kg/cm² and Ag in cm², that is kg, while Pu is in Ton. Any ratio Pu/Py is therefore about a thousand times too small. In the class 3 and 4 branch, Mcx and Mcy are 0.9·S·Fy in kg·cm and Rc is used as received. Per the caller's summary, Rc is RcDF in kg. The loads Muox, Muoy, Mmuox and Mmuoy are Ton-m, so those sums are also off by orders of magnitude.

I rescale inside the routine. Py becomes Fy·Ag/1000, Mcx and Mcy get divided by 100000, and Rc is divided by 1000 where it enters the sums. The class 1–2 branch already works in Ton-m, so it stays as it is. I keep the caller passing raw kg and kg·cm, because its docs say the rescaling happens inside. Mcx and Mcy are ByVal, so the caller never sees these values. A test on IR 305 x 74.4 should pin the end sum near 0.75 and the whole-column sum at 1.18.